When the game starts without a saved player, or the save exists but has no player entry, the player object is created before the server confirms registration. If registration fails or hasn't finished, a half-registered player lingers, and saving the game can crash on a missing player. A player should only exist locally once the server accepts it. Saving and loading must tolerate a missing player so the next session retries registration cleanly.

Right now the constructor loads a player whenever save data exists. It indexes saveData.data[SaveKeys.playerKey] without checking that the entry is there, so a save written without a player produces a LocalGamePlayer built from nothing. In ValidatePlayer, when player is null, the code assigns a fresh LocalGamePlayer to the field immediately, updates its scores and then calls gameServer.Connection.CreatePlayer. That means the field is non-null even if the server never accepts it. Because the loaded-versus-new decision rests on player == null, the next save persists this unregistered player. On the following launch it is treated as a saved player, and server registration is skipped for good. ToSaveData also calls player.ToJson() unconditionally, which throws if the player is still null.

I plan to build the new player in a local variable, target, apply the score updates to it, and assign it to the field only inside the CreatePlayer success callback, alongside onSuccess. A loaded player simply becomes the target, so its path stays as it was. ToSaveData writes the player key only when a player exists, and the constructor checks that the key's value is non-null before loading. A test should check three things. After a failed CreatePlayer, player remains null. Saving in that state does not throw and omits the key. Loading that save leads to a fresh registration attempt.